The main form's code still uses designer default names and leftover clutter, and that makes the process-closing logic hard to follow. The list of optional apps the user can close is still called listBox1. The popup timer is m_Timer2. The success flags in the close routines carry a stray "2" suffix. Process and window names get wrapped in needless ToString() calls, and a menu item name has a typo. I want these renamed to say what they are and the redundant conversions dropped, with no change in behaviour. The UI tests, which look controls up by name, must keep passing.

This file holds two nearly identical routines. The first closes a matched app, logging "Now Closing App". The second closes one the user picked from the optional apps list, logging "Now Closing Optional App" and breaking out of its loop after a success. Each walks System.Diagnostics.Process.GetProcesses(), skips exited processes and compares names. On a match it calls CloseMainWindow, then Kill and Close, then falls back to a hard kill through a second process it waits on and disposes. A flag records whether termination worked. If it did, the line is removed from listBox1, g_iBadProcsFoundAndClosed is bumped and fnUpdateStatistics runs. The second routine reads its target from listBox1.SelectedItem when the list has items.

Nothing here misbehaves. The trouble is naming. listBox1 tells a reader nothing, even though the same control is filled by fnReloadOptionalApps and the scan code elsewhere. The flag is bTerminatedSuccess2, yet no bTerminatedSuccess sits beside it in either block, so the suffix only suggests a sibling that isn't there. proc.ProcessName.ToString() calls ToString on something that is already a string. It adds noise and hides the real call.

I'll rename the control to lstOptionalApps, since it holds the optional apps the user may close. The flag becomes bTerminatedSuccess in both routines. I'll drop the redundant ToString() on ProcessName in the log calls, the status bar call and the strNm assignments. I'm not changing the control flow. The duplicated close-and-kill logic invites a shared helper, but merging the two routines would mix a behavioural change into a rename. The second one also breaks after success and the first one does not, so a merge needs its own careful look. I'd rather keep this work purely mechanical.

The control is a designer field, so the rename has to reach everywhere it is referenced. That means the field declaration and the InitializeComponent code, which probably also sets its Name property. It also means fnReloadOptionalApps, the scan routine that clears and adds to it, and any event handlers wired up by name. The same pass covers m_Timer2 becoming timerPopupKiller, including its Tick handler and the Interval setter. The two toolStripMenuItem1/2 fields get descriptive names, and updateAndiSpywareDefinitionsToolStripMenuItem gets its spelling fixed. Elsewhere there are small tidy-ups of the same kind: a redundant Convert.ToString on a string read from a file, ToString on string globals written to the registry, and a DialogResult local called o. Anything left on the old names will fail to compile, so the build is the main check. Name strings in the designer or in resources won't fail the build, though, and still need a look.

For edge cases, ToString on a string returns the same value, so dropping it changes no output. These calls run on live Process objects, and reading ProcessName can throw if the process is gone. Removing ToString doesn't change when that read happens or whether it throws. The strLine passed to Items.Remove is the same string taken from the selected item, so removal still matches.

The tests fetch controls by field name through reflection, so they must now ask for "lstOptionalApps" and "timerPopupKiller". The tests should confirm that refreshing optional apps still lists a user process such as uvksleeper and leaves out svchost. They should also confirm that closing a selected entry removes it from lstOptionalApps and raises the closed count. On the timer side, they should check that the popup timer is enabled with the expected interval and that its renamed Tick handler can still be invoked. A stale name in the tests would show up as a null lookup rather than a compile error, so these checks matter.